The transfer enums (TransferTypeExEnum, TransferTypeEnum, TransferRangeEnum) now use descriptive Chinese member names in place of the short or English ones. The data-upload view in IxvoLia.View.sjsb still refers to the upload member by its old name. It needs to point at the renamed member so it builds and keeps reading and saving its remembered folder.

This view builds a DefaultPathHelper in two places. The constructor uses it to seed the view model with the last saved upload folder. btnBrowserCunChuLuJing_Click uses it to open the FolderBrowserDialog on that folder when GetDefaultPath returns something non-empty. Both pass TransferTypeExEnum.上报. The enum is being renamed so members read as full phrases: the dispatch view now uses 数据导出, 指定学校, 逐级接收 and so on. Under that scheme the upload member is 数据上报, so both references must switch to it or the project won't compile.

I'll rename the member rather than add an alias, so the enum keeps one name per value. One thing needs checking. If DefaultPathHelper stores its path under a key made from the enum name instead of the numeric value, the rename would lose users' saved folders. A test should confirm that a folder saved before the rename still comes back from GetDefaultPath for 数据上报. The other callers of the renamed members also still need a look.